When a pivot report view adds a set of attribute columns with a requested pivot position, the first attribute column ignores that position and stays hidden. All five attribute columns should land in the requested pivot area so users see every attribute in the pivot.

AddAttributeColumns accepts a pivot_position argument that defaults to ABPivotColumnPosition.Hide. The first AddColumn call hard-codes ABPivotColumnPosition.Hide as its last argument, so the caller's choice is lost for attribute 1. Attributes 2 through 5 are added in a loop whose argument list continues past what I'm editing. The new test expects all five to end up in the requested area, so that loop probably already forwards pivot_position, but I still need to check it. The fix is to pass pivot_position in the first call instead of the constant. Callers that omit the argument get Hide from the default, as before.

For the test, I extend the existing attribute test with an AbIReportView that requests ABPivotColumnPosition.ColumnArea. It should assert that all five column_detail entries have visible equal to ColumnArea.GetHashCode(), since visible appears to hold the position's integer value. Checking all five columns, not just the first, also pins the behaviour of the loop.